The quick-access keyboard view model hard-codes the bar's limits as bare numbers: sixteen keys at most and eight keys per row. These show up in the can-add check, the "N of 16" counter text, loading saved keys, splitting the bar into rows, and the top/second-row labels in the bar editor. If the catalog's limits ever change, these spots would quietly disagree with it. The view model should take both limits from the key catalog, with no change in behaviour today.

Right now `TerminalKeyboardViewModel` writes the limits as literals. `CanAddToBar` compares `bar.Count < 16`, and `BarCountText` formats "{count} of 16". The load loop stops adding ids once `bar.Count < 16` fails. The bar rendering splits the keys with `Chunk(8)`, and the bar editor labels an entry "TOP ROW" when `index < 8` and "SECOND ROW" otherwise. `TerminalKeyCatalog` is the natural owner of these numbers. I'll point every use at `TerminalKeyCatalog.MaximumBarKeys` and `TerminalKeyCatalog.BarRowWidth`. Nothing else has to change with it, so those members probably already exist there, but I need to check that their values are 16 and 8. Otherwise the behaviour would shift.

I could add private constants inside the view model instead. That would still leave two sources of truth, and the catalog is where a key's layout is described. `ToggleOnBar` and `AddCustomKey` are said to respect the cap. Where they don't test the count directly, they probably go through `CanAddToBar`, which will pick up the change. That is worth confirming. The comments that say "16" and "two rows of eight" can stay as explanations of the current values.

All comparisons keep their exact form: `<` against the maximum, and `index <` the row width. So the edge cases stay the same. A full bar rejects one more key. Loading a file with extra ids stops at the maximum. An index equal to the row width is the first "SECOND ROW" entry. Tests should pin these: `CanAddToBar` turns false at exactly the maximum, `BarCountText` reads "N of 16", loading skips unknown and duplicate ids and truncates, and eleven keys produce rows of 8 and 3 with the editor labels switching at index 8.